Sending templated mail is fragile in three places. An extra receiver who has no primary email makes the mail object's constructor throw. An .html template gets filled using the plain-text placeholder syntax. The send routine can run with no error collector in place. We want receivers without an address to be skipped, HTML templates filled with HTML placeholder syntax, and sending to always have somewhere to record errors.

Right now the constructor loops over request.ExtraReceiversIDs, builds a Member for each one, and passes receiver.GetPrimaryEmail() straight to To.Add. If a member has no primary address, that call gets an empty or null value and throws, and the whole construction fails. I want to read the address into a local first and add it only when string.IsNullOrEmpty is false. A malformed but non-empty address will still throw, and I'll say so in the comment. GetBodyToSend calls GetTemplate() and replacePlaceHolders with isHTML left at false, so .html files get plain-text substitution. There is an overload, GetTemplate(out isHtml), that reports the template type, so I can pass that flag into replacePlaceHolders(template, isHtml) instead of guessing from the extension myself.

In the send path, result is set to false and then the To/From checks begin. Those checks probably write errors into Message, which may still be null at that point. I'll initialise it with a null-coalescing assignment to a new ErrorWeighting<MailError> so any existing errors are kept. I'd want tests for: an extra receiver with an empty email being skipped without an exception, an .html template producing HTML-substituted output, and a send with no To recipients recording an error instead of failing on a null Message.